The folder scans that sync students, teachers, exams, classes and projects from the share directories misbehave when the directory paths they get back contain forward slashes instead of backslashes. Student names, class names, school names and teacher names are then taken from the wrong part of the path, so records fail to match or are created with bogus names. Every scan in this controller should read the same folder names whether the paths use '/' or '\\'. The log file listing has the same weakness and should behave the same way.

Every scan in this controller follows the same pattern. It calls System.IO.Directory.EnumerateDirectories on a root, either from FolderManager.GetStudentShareRootFolder or GetTeacherShareRootFolder, or a fixed path such as D:\MLData\Tausch or D:\MLData\Klassenarbeiten. Then it cuts out the last path segment with Substring and LastIndexOf("\\"). The student scans go three levels deep (share folder, school year or class, student). The teacher scans go two levels (school, teacher). The exam, class and project scans then process the enumerated paths further.

The segment extraction only looks for a backslash. If a returned path uses forward slashes, LastIndexOf returns -1. Substring(0, Length) then gives back the whole path, so currentTauschfolder, currentSchoolYear, currentStudent, currentSchool and currentTeacher become full paths instead of folder names. Comparisons against the students from studentRepo.GetStudents() and against the teachers then silently fail. That can happen when a configured root is written with '/' or when something else in the chain hands back forward-slash paths. The second student scan also splits classDir into an array and reads array[1] and array[2] for school and class. How that split works still needs a look, but it probably also assumes a particular separator.

One option is to rewrite each extraction with Path.GetFileName, or to search for both separators. That touches every Substring expression, and there are many, including the split that derives school and class. It would also leave any later code that inspects or concatenates these strings (tauschDir + "\\Klassen", the exam and project handling) working with mixed separators. I would rather normalise at the source. I chain Select(d => d.Replace('/', '\\')) onto every EnumerateDirectories call, so each path the loops see uses backslashes only. The extraction code and everything after it stays exactly as it is. This needs System.Linq to be available in the file, which I should confirm. The same normalisation goes onto the EnumerateFiles call in the log listing model. That code strips the extension and takes the segment after the last '\\' in the same way.

The nested loops feed the normalised path of one level into the next EnumerateDirectories call. That is fine on Windows, where backslash is the native separator, and these paths are Windows drive paths anyway. Normalising at every level, not just the root, matters because each level's result is built from the path passed in. A root with mixed separators would otherwise carry them down. The enumeration of D:\MLData\Tausch stays outside any try, so a missing root still throws out of the request. That behaviour is not mine to change here. The project listing's lack of a check against existing projects also stays as it is.

Besides the hunks in this file, the log file listing has the same defect and gets the same treatment. I should search the rest of the project for other places that enumerate directories or files and then slice on backslashes. They probably need the same handling to be consistent. Only the ones reachable from these sync paths are urgent.

A test should point a scan at a root whose path uses forward slashes and then assert the extracted names. It should check that the share folder, school year, class and student names come out as bare segments, with the student name lower-cased. For teachers, the school should come out lower-cased in one method and upper-cased in the other, as before. A second test with a backslash root should confirm nothing changes for the normal case. For the log listing, a file name with an extension should yield just the base name.